The row-height code that measures wrapped cell text does not build: it declares its string-format locals with `TextFormat`, but `GetStringFormat` now returns the single text-format type used across the grid. Auto-sized rows and word-wrapped cells must keep computing heights correctly, with no change in behaviour.

In both row-height paths, the font is compared with the row font. When it differs, or the column word-wraps, the code asks the column for a string format through `GetStringFormat`, passing `!GridEX.UseCompatibleTextRendering`. It then feeds that format to `LayoutUtils.CalcHeight` with the usable width: `ActualWidth` minus the left and right margins minus 2, clamped by `MinLines` and `MaxLines`. Finally it calls `Release()`. The first path passes the merged style `fs`. The second passes the cell style `cs`. I am not touching that difference.

Across the grid, the various string-format types (`TextStringFormat`, `GridEXStringFormat`) are being folded into one type, `JNSBO`. Helpers like `GetStringFormatter` and `GetBestHeight` now take or return it, so `TextFormat` no longer matches what `GetStringFormat` returns. I only retype the two locals. Wrapping them in an adapter would add allocations for no gain.

I still need to check three things against `JNSBO`:
- that it exposes `Release()`, since other call sites use `Dispose()`;
- that `CalcHeight` accepts it;
- that the returned format is still released on every path.

A test should pin row heights for wrapped and mixed-font cells so they match the current results.